When label entries are built for document positions with details, each detail's label is currently assembled by copying every field from a template label one at a time. This is repeated wherever labels are built for positions. If a field is added to the template and not to the copy, detail labels silently lose it. Building a detail label should always produce the same base fields as the position's label, plus that detail's serial and due date.

Right now, for each DocumentPosition I build a PrintLabel template from the position, the product and the document head. Then, inside the loop over positionDetailsDataList, I build a second PrintLabel for each detail by copying Print, Id_document_head, Erp_head, amounts, Id_printer, Id_product, Code, Name, Barcode and Product from the template one field at a time. After that I set Serial, and I set Serial_due_date only when the serial is not null. The same pattern also appears in another label-building method. The risk is drift. Any field added to the template's initializer has to be added to the copy by hand too, and nothing enforces that.

The plan is to capture the initializer once in a local Func<PrintLabel>. I call it for the template and call it again for each detail, so both come from the same source. I am choosing a factory over a copy constructor or a Clone method on PrintLabel because it keeps the change local and doesn't touch the class. It also doesn't matter whether Product or other reference fields would be copied shallowly. The lambda captures position and document, and they don't change during the loop, so every call yields the same values as the template.

Tests should check that a detail label has every base field equal to the position's label. They should check that each detail's serial is carried over, and that the due date is set only when a serial exists. They should also confirm that positions without details still produce the template label.